The client-side ImageVerificationSettings model is missing several fields that the web service sends: the configured date, the face 1:N comparison flag, case-insensitivity, the per-door configuration list, the read/write flags and the UC-compare requirement. Because the client model lacks them, that data is dropped or can't be bound in the UI. The model should carry these values so settings can be shown, edited and round-tripped completely.

Today ImageVerificationSettings derives from BaseClass and has a nested type holding AllowedEvents and ValidCards arrays, but the outer class has no members for the other settings the service exposes. I'm filling in ConfiguredDate, FaceOneToNCompare, IgnoreCaseSensitivity, ImageVerificationDoors (a List of ImageVerificationDoor), IsRead, IsWrite and RequireUCCompare. The same sweep touches other models too. OperatorEventFilter, OperatorLevel, HotCommandGroup and CardsViewConfig get backing fields with Set, while simpler ones like Tenant and MercuryInput get auto-properties.

Because this class already works through BaseClass and Set, I'm giving each member a backing field and calling Set(ref field, value), so change notification fires for bound views instead of plain auto-properties that never raise. I'm writing the types fully qualified rather than adding usings, to keep the change local. ImageVerificationDoors starts out null, with no empty-list initializer, so callers need a null check. ImageVerificationDoor must exist in a namespace this file can reach, and that needs confirming. A test should deserialize a sample payload and check each field, and check that each setter raises PropertyChanged.